When an image edit text is declared in a layout without a rightImage, the view still treats the empty image as shown and swallows touches near its right side. Separately, taps on the right image fail to register when the view isn't at the parent's left edge. Both should behave correctly.

Today the constructor passes the result of `arr.GetResourceId(..., -1)` straight to `Resources.GetDrawable`, even when the attribute is missing and the id is -1. The method that shows or hides the image then sets `_isRightImageShown` from `isImageShown` alone, so a view with no drawable still thinks an image is up. The touch handler, which consumes hits even without a listener, then keeps eating touches near the right side. I'll resolve the drawable only when the id isn't -1, and tie `_isRightImageShown` to a non-null image too. That way the null case is settled once at the source, so the touch code needs no extra null checks.

The hit test compares `e.GetX()`, which is relative to the view, against `v.Right`, which is in the parent's coordinates. Any left offset therefore moves the hit zone to the right. Comparing against `v.Width` is the right fix. Tests should cover a view with no rightImage that gets a right-edge touch and does not consume it, and an offset view where a touch on the image still counts as a hit.